Several popup builders pass bare -1, -1 to layout parameter constructors when they mean "fill the holder in both directions". Nobody reading them can tell that without knowing Android's sentinel values. This includes the menu popup and the buy-in popup in this fragment. The wanted outcome is the same on-screen behaviour, with code that states its intent directly and stays readable and consistent across the Android views.

In this fragment, two places build the popup layout with LinearLayout.LayoutParams(-1, -1). One is the menu popup shown when rlMenuPopUpHolder isn't visible. The other is the buy-in popup inflated from Resource.Layout.buyinpopup. -1 is Android's MATCH_PARENT value, so the behaviour is right, but the meaning is hidden. One sibling view even carries a comment explaining that -1 by -1 means MATCH_PARENT, which shows the literal needs explaining. I'll switch both calls to the named LinearLayout.LayoutParams.MatchParent constant. The value passed stays the same, so sizing shouldn't change at all. I won't wrap this in a helper; a named constant inline is clearer and keeps the edit small.

The same cleanup goes into the other views. Their RelativeLayout.LayoutParams calls get RelativeLayout.LayoutParams.MatchParent, with each class's own constant. The cashier adapter's hardcoded view id 2131427847 becomes Resource.Id.txtitem, because raw resource ids can shift between builds. A check should confirm that both popups still cover the whole holder, as before.